This code is a little hard to read in two spots. In the SBAS status handler, the running value is called `completeSNR`, but it actually holds the strongest SNR1 among SBAS satellites. The heading-change check also writes the radians-to-degrees factor out inline instead of using the shared project constant. I'd like both cleaned up so the code says what it means, with no change to the reported SBAS values or to when heading updates fire.

In the satellite handler, the loop runs on the main thread and goes through every satellite. It keeps the largest SNR1 among those whose `SatelliteType` is `Sbas`, along with that satellite's `Number`, and then builds a `RealtimeStatusSbas` from them. The comparison is strictly greater-than and both values start at 0. So if there are no SBAS satellites, both stay 0. On a tie, the first satellite found wins. The name `completeSNR` suggests a total or aggregate, which it isn't, and the comment inside the loop has to make up for that. Renaming it to `strongestSbasSnr` everywhere it appears fixes this without touching the starting value, the comparison or the assignments.

The heading check multiplies the absolute difference between `trueHeading` and `MostRecentHeading` by 180/π and compares the result with 2.0 degrees. I'll use `Constants.DegreesPerRadian` there rather than adding a local helper or field, because a project-wide constant keeps the conversion in one place. I still need to check that this constant is exactly 180.0 / Math.PI, so the threshold behaves the same. The comment about scaling by 180/π stays accurate either way.

Nothing else should need to change. Tests should confirm that the strongest SBAS satellite is reported, that the result is 0/0 when there are none, that non-SBAS satellites are ignored, and that a heading change just over 2 degrees fires `OnNewHeading` while one just under does not.